A destination's Transport setting does not survive a round trip. The value is written to the job file, but after reloading the job it always comes back as the default. Cloning a destination also drops the chosen transport. Users who pick a non-default transport lose it silently. Transport should be preserved both on load and on clone.

Right now Clone copies Streamname, Address, Port, ReconnectInterval and the other fields, but it skips Transport, so a clone gets the default. The doc comment on SerializeToTree admits that Transport is written and never read back. The load routine reads Port, bumps an odd port up by one, and then goes straight to the SupportAdvancedSettings block. Transport is never touched there. The fix is to assign Transport in Clone, and on load to read the "Transport" attribute through TextToTransport. I'll place that read before the SupportAdvancedSettings check, because the writer emits it for every destination, not only advanced ones. Both doc comments need updating: the clone comment should say only SupportAdvancedSettings is left uncopied.

One edge case: older files may lack the attribute, so the read uses an empty default. I still need to look at how TextToTransport handles "" and unknown text. It should probably fall back to the default transport and not throw. Tests should save and reload each non-default transport, load a file with no Transport attribute, and clone a destination with a non-default transport.